When one metadata property object is copied from another, some fields come out wrong or empty. The misspelled SujectArea field gets the value of SubjectArea instead of its own value. The title, camera make and model, flash, lens and rotation fields are not copied at all. A copy should carry every field exactly as it is in the source.

The copy routine assigns each field from the source `property` to itself, one field at a time. Two things are wrong. First, `SujectArea` is filled from `property.SubjectArea`, so the copy loses its own `SujectArea` value and repeats the `SubjectArea` one. `SubjectArea` is also assigned from itself further down, so only the misspelled field is affected. Second, `Title`, `CameraMake`, `CameraModel`, `FlashUsed`, `Lens` and `Rotation` are never assigned, so a copy keeps whatever defaults those fields had. Those properties were probably added to the class after this routine was written.

I keep the fix to one assignment per field, the same pattern the routine already uses. That means setting `SujectArea = property.SujectArea` and adding the six missing assignments next to the other fields. I don't rename the misspelled field, because code elsewhere may depend on that name, and that still needs a look. A test should fill a source object with different values in `SujectArea` and `SubjectArea` and in each of the six new fields. It should then check that the copy matches the source field by field.